The POS printer data class is a stub. Every lookup gives back null, whether it asks for a printer by name, for a row, or for a list. Add, Update and Delete all report success but never touch the local database. As a result, printer settings can't be saved, changed, removed or read back, and any caller that walks over a list of printers crashes. The class needs to read and write printers in the local store the way the other POS data classes do. List calls should give an empty list, not null, and asking for an unknown printer name should give null.

Right now every method in this printer class is a placeholder. GetModelFromDataRow, GetModelFromDataTable, GetModelListFromDataTable, GetDataTable and GetModel all return null. Add, Update and Delete return true without storing anything. So the UI can "save" a printer, and a later GetModel for that same name still comes back null. The cause isn't a logic error. The class was never wired to the data layer at all.

The sibling data classes for display devices, pay ways and operators follow one pattern, and I'll use the same one here. Row mapping goes through BllUtil.GetModelFromDataRow<PosPrinterInfo>. Table mapping indexes aDT.Rows. The list builder loops over every row. The CRUD and query calls go to DBManage.LocalDal, using PosPrinter_Add, PosPrinter_Update, PosPrinter_Delete and PosPrinter_GetDataTableByPrinterName. I could hand-map the columns or write SQL inline, the way the operator password change does. But that would split the printer persistence from how the other entities work, and the LocalDal methods are probably already there for this purpose. I still need to check that they exist with those names and signatures.

On edge cases: GetModel returns null when the query gives zero rows, so an unknown name stays "not found" and doesn't throw. Unlike the display and pay-way lookups, I'm not adding a separate empty-name check. Whatever the DAL returns for an empty name decides the result, and that's worth a look. GetModelListFromDataTable now returns an empty list for an empty table. It will throw if it gets a null table, because nothing checks for that. GetModelFromDataTable still doesn't range-check the index, so a bad index will throw from DataTable instead of quietly returning null. That's acceptable, since the internal callers only pass valid indices. Callers that checked for the old null-or-true results may need to be reviewed.

For tests: Add a printer, then GetModel it by name and check that the fields round-trip. Update one field and read it back. Delete it and confirm GetModel returns null. Check that GetModel on a name that was never stored returns null. Check that GetModelListFromDataTable on an empty table gives an empty list and on a filled table gives one item per row. Also confirm that Add, Update and Delete pass back the DAL's boolean rather than a constant true.